Several local variables in the canvas sky controller have names that hide what they are. The longitude angle in the projection routine is called `xzLengt`. The texture array and its loop variable in the cubemap cleanup are `acomos` and `HF`. The web request in the URL loading coroutine is `uwrfg2`. Anyone reading or debugging the sky loading code has to work out each value's meaning from how it is used. These should get descriptive names so the code reads plainly. Behaviour must stay exactly the same: the projection math, the texture cleanup, and the request and fallback flow.

In `Project`, `xzLengt` holds `Atan2(direction.z, direction.x)` plus a small offset. That is an azimuth angle around the y axis, not a length in the xz plane, so the name actively misleads. It then feeds the x pixel index next to `angle`, which comes from `Acos(direction.y)`. I'll call it `longitude`, which pairs naturally with that polar angle and describes the equirectangular mapping. The arithmetic stays untouched, including the `Mathf.PI/180.0f` offset and the clamping that follows. I'm only renaming here, not reconsidering the math.

In the cubemap builder, `acomos` is a temporary array that is used only once, to iterate over `FindObjectsOfType<Texture2D>()`. I could just rename it. Inlining the call into the `foreach` is simpler and removes a name that adds nothing, and the loop variable becomes `texture`. Every `Texture2D` found is still passed to `DestroyImmediate`, after `source` is destroyed and before the material gets the cubemap, so the order is unchanged. In `LoadSkyUrlCoroutine`, `uwrfg2` becomes `uwr`, the usual short name for a UnityWebRequest inside a `using` block. I have to update every use: `SendWebRequest`, the `result` check against `Success`, and `DownloadHandlerTexture.GetContent`. Missing one would be a compile error, not a silent bug.

These are all locals, so nothing outside the file refers to them, and no other file needs to change. I'll check that none of the new names shadow a field in the class, probably none do, but it's worth a look. Since behaviour is meant to be identical, any test should pin down outcomes rather than names. A fixed set of directions should still map to the same source pixels through `Project`. A failed request on an existing local path should still fall back to the file. A successful load should still set `_Tex` to a cube-dimension texture.